The whole-body acquisition activity's creator still imports the old `NovelGeneralActivity` namespace. The base activity now lives in `NovelGeneralActivityNS`, so the creator must be updated to match. This lets the activity be created and used by a test project and by a small standalone example program.

The creator file imports `NovelGeneralActivity` and, when it builds a `NovelWholebodyAcqAcitivity`, casts the new activity with the fully qualified `NovelGeneralActivity.NovelGeneralActivity` before assigning it to `SPECTScanExceptionMgr.GeneralActivity`. The shared base project now exposes its types under `NovelGeneralActivityNS`, which follows the `...NS` pattern the other namespaces already use (for example `NovelGeneralCreatorNS`). The new test and example code import `NovelGeneralActivityNS`, so the old using directive and the qualified cast would no longer resolve.

I'm switching the using directive to `NovelGeneralActivityNS` and shortening the cast to plain `NovelGeneralActivity`. The type and the namespace no longer share a name, so the short form is unambiguous. The other files that referenced the old namespace probably need the same edit, and that still needs a look. The tests should pin down that `CreateObject` on the single name in `GFClassList` returns a working activity, and that `Init` registers its controls.